In the Excel preview, if activating a sheet from code throws, for example because the COM call fails, the flag that suppresses the SheetActivate echo stays set. After that, real sheet changes by the user are silently ignored. The flag should be reset whether or not activation succeeds.

When sheetToSelect.Visible equals VisibleSheet, the code sets _ignoreSheetActivatedEvent to true, calls sheetToSelect.Activate(), and then clears the flag. The flag exists so the SheetActivate event raised by our own activation is not reported as a user sheet change. The comment already admits the flag is cleared only if Activate returns normally. If Activate throws, which a COM call into Excel can do, the flag stays true for good. Every later SheetActivate, including genuine user clicks, is then probably swallowed by whatever handler checks it.

The fix is to wrap the Activate call in try/finally, clear the flag in the finally block, and update the comment to match. I prefer this to catching the exception here. Catching would change how the error reaches callers, and the bug concerns only the flag's lifetime. ReleaseComObject(sheetToSelect) still runs only after a normal return, so I am not changing that. A test should make Activate throw, then check that the flag is false and that a later user SheetActivate is reported.